The test driver can show environments, press keys and step frames, but it cannot click the mouse. The level editor places and removes objects with mouse buttons, so its behaviour cannot be covered by automated tests today. Tests need to click a chosen display point with a given button.

The driver already handles keyboard input. It shows an environment, holds a key for some frames, and steps the game with frames. The editor reads the mouse, and the game takes mouse state from the X server through SDL, not from anything the driver controls. So I'll have xdotool move the pointer to the point and press the button, then release it as a separate step. Each step waits for xdotool to exit. Faking MouseState would be simpler, but it would skip the path the game really uses.

The catch is timing. SDL only notices the pointer change after it has pumped the X events, and the platform does that in its own loop between frames. After each xdotool call, I'll reach the Game's non-public Platform field by reflection and invoke its SdlRunLoop. Then I'll step two frames so the editor sees the press and later the release. The reflection depends on those private names and probably needs a look if the framework changes. A test should place objects with left clicks at three x positions, the first two 400 apart, and assert their spacing, then check what a right click does to the count.